The exclusion filter for export declaration commodities reads the commodity straight off the join entry's Commodity member. The join type is changing so that the commodity is reached another way. Both filters should keep excluding the same codes while working against the new access path.

Today both IsNotExcluded filters do the same thing. One sits under CheckState, and the other takes a DeclarationCommodityJoin of CustomsDeclarationForExportDataConfirm and CommodityCode. Each reads e.Commodity.ckbgd_ID, trims it, and returns true when ExcludedCodes does not contain it. Elsewhere the join is being reworked, and the commodity is now retrieved with GetFirst() and no longer through a Commodity property. That change probably moves to a collection or a pair-style accessor. So both call sites need to switch to e.GetFirst().ckbgd_ID.

I am not adding a fallback or any null handling. The comments say the lookup is exact and case-sensitive after trimming, and that a null ckbgd_ID throws NullReferenceException. The behaviour should match the old path exactly, and the comment asks that the two filters stay in step, so I update them together. I still need to check what GetFirst() does when the join has no commodity. It may throw or return null, and then the filter would throw earlier than before. A test should confirm that excluded codes with surrounding whitespace are still filtered out and that differently-cased codes still pass.